The memory component still builds against the old SMBIOS library and the old ComputerInterfaces namespaces, which have been reorganised, so it no longer compiles alongside the reworked Network, Battery and WebCam components. Its usage updates also cause trouble. Once the data is loaded, a background loop raises change notifications every interval whether or not anyone wants them, and the event says nothing about which item changed. I want the memory component moved into the new layout. Periodic usage notifications should only go out when a caller explicitly turns memory monitoring on, and each notification should identify itself as a memory update.

Today the memory class lives in eSettings.Model.Computer.Component. It imports eSettings.Model.Library.SMBIOS and the ComputerInterfaces.Component and ActiveComponent namespaces. queryFromSMBIOS walks smbios.MemArrays looking for the array whose Use is MemoryUsage.SystemMemory. It then reads MemDevicesNumber and iterates MemDevices to build the slots and the total size. The WMI fallback calls WMI.Query with a single argument and turns property values into strings through WMI.GetStringFromWMIObject. Once data is in, updateThreadProc loops forever. It invokes the handler with a bare EventArgs and then sleeps for updateThreadInterval, so subscribers get a notification every cycle with nothing saying where it came from.

The interfaces have moved to eSettings.Model.ComputerInterface, and SMBIOS types now sit under ComputerInterface.Component.SMBIOS, with memory-specific contracts under Component.Memory. I move Memory and Slot into a matching Computer.Component.Memory namespace and switch the imports. After that move, a bare SMBIOS no longer resolves to the class without ambiguity, probably because a namespace of the same name is now in scope. So I qualify it as SMBIOS.SMBIOS in both the constructor and the cast in queryFromSMBIOS. The renamed members follow as well: MemoryArrays, IPhysicalMemoryArray, MemoryDevices, MemoryDevicesNumber, and MemoryUsage.SYSTEM. The selection logic stays as it is. It still takes the first array used as system memory, and it still overwrites memoryType only when a device type is not "Unknown".

For the WMI path I pass true as the second argument to WMI.Query. That matches how the reworked helper is called elsewhere, for example by Batteries. GetStringFromWMIObject goes away in favour of Convert.ToString. Convert.ToString returns an empty string for null, so BankLabel stays harmless. Capacity is already guarded by a null check before the ToUInt64 conversion.

The more important change is gating the monitor. I add a writable boolean property backed by enableMonitoring. Setting it takes lock(this), the same lock Ready uses. It starts the update thread only when monitoring is on, the data is ready, and no thread exists yet, so setting it repeatedly never spawns a second thread. I considered stopping or aborting the thread when monitoring is turned off. Instead the loop itself checks enableMonitoring before invoking the handler, so switching off just silences notifications and switching back on resumes them without any thread lifecycle work. The cost is one sleeping thread after the first enable, which I accept. The notification now carries UpdateEventArgs(UpdateItem.MEMORY), so listeners that share a handler across components can tell what changed. The new thread copies the existing culture setup, using the parent of the current UI culture.

There is an ordering edge case. If a caller enables monitoring before the SMBIOS or WMI query has finished, ready is false and the property setter won't start the thread. I still need to look at where Ready is set and at the other place the thread is started, to confirm that the thread comes up as soon as the data is ready while monitoring is on. I also need to confirm that the memory interface exposes this property, and that UpdateEventArgs and UpdateItem.MEMORY exist with a handler signature that accepts them.

A test should pin down four things. With monitoring left off, no change events arrive even after the data is ready. Enabling monitoring after ready produces periodic events whose item is MEMORY. Enabling twice leaves exactly one update thread. Disabling stops further events. On the data side, the SMBIOS path should still choose the system-memory array and sum device sizes into the total as before.